The parameter search code and its sibling classes are cluttered with redundant casts and conversions, such as a null explicitly cast to string. This makes the data-access calls harder to read. The calls should read plainly and still return exactly the same results.

The parameter lookup builds the tables, the search fields, the column list and the join condition "P.IDMODULO = M.IDMODULO". It then calls Pesquisar with the dataset, those strings, a null argument and the connection string. That null is written as (string)null. The cast adds nothing when only one Pesquisar overload can take a null in that position. It is the same kind of noise I'm clearing elsewhere, such as the (DataTable) cast on dtb in the municipality lookup and the extra ToString calls.

The one real risk is overload resolution. If Pesquisar has another overload whose parameter in that slot is a different reference type, a bare null becomes ambiguous or binds to the wrong overload. I still need to check the Pesquisar signatures before dropping the cast. A build that succeeds confirms there's no ambiguity. A test should check that the parameter search returns the same rows and columns as before.